The equipment tips view, like several other views, is cluttered with casts that add nothing: on the auction countdown and on the "role id 0 means my own item" check. They make the arithmetic harder to read. I want them cleaned up with no change in what players see.

In EquiptTipsView the auction countdown casts canAuction to int before subtracting ServerTime.Instance.Timestamp. The roleId check compares against a literal cast to ulong. The literal cast is plain noise: 0 converts implicitly, so "roleId == 0" behaves the same and still falls back to MeVo.instance.Id. The same clean-up runs through the other views and modes that compute countdowns from the server time. I limit this file to these two spots and leave the (long) cast in the auction condition as it is.

The int cast is the one to check. Dropping it keeps canAuction at its declared width in the subtraction. The result then goes to TimeUtil.GetTimeDdHhmmss unchanged. I need to confirm the field's type and that the resulting expression still picks the intended GetTimeDdHhmmss overload, so the text does not change. A test should check that an item with auction time remaining shows the same countdown string as before, and that roleId 0 still resolves to the player's own id.